A dungeon building that reaches level 5 should unlock its second special skill. Today it keeps only the first: dungeon 9 keeps its miasma debuff (瘴气) but never gains the ferocious monster attack bonus (凶猛). Players lose a promised upgrade reward, so the level-unlocked special skill needs to take effect.

In GameManager, the pass over buildAry reads configManager.getUnlockAry(build_level) only to get unlock_3 for the sp value. It then walks the building's special skills from getTeSkillVoAry up to specialSkillVo.speical_num. That count never changes with level, so the extra special skill that the unlock table grants at higher levels is never applied. I'll hold the unlock array in a local variable and raise the loop bound by unlockAry[GameType.unlock_4]. The existing teAry.Count check still caps it. I'm not adding a separate code path for level-granted skills, so they go through the same skill_type handling that already fills deBuffMap and monsterAddAtk.

The test builds dungeon 9 from the shop. At first it should show "20_2" in deBuffMap[9] and have no monsterAddAtk entry. After upgrading to level 5, with the loop capped at 50 clicks, it should have monsterAddAtk[9] == 3 and the debuff unchanged. I need to check that unlock_4 is zero below level 5, so that lower-level buildings don't gain skills early.